Windows 7 mode, which disables panels marked NoWin7Support, depends on the version Windows reports to the process. If that version is wrong, for example under a compatibility shim, the panels are disabled on newer Windows or left on under Windows 7. Detection should reflect the real OS.

Right now the `Theme.s` flag is computed inline from `Environment.OSVersion`. It is true when the platform is Win32NT and the version is exactly 6.1. That value is whatever Windows chooses to report to the process, and it depends on the app manifest and on any compatibility settings. A program run in Windows 7 compatibility mode on a newer system probably sees 6.1 and wrongly enters Windows 7 mode. Keeping the test as a one-off expression inside the theme class also means any other place that needs the same check would copy the same fragile logic.

I am moving the check into a shared helper, `OsVersion.IsWindows7()`, and having `Theme.s` call it. That gives the project one place to read the true OS version, probably from the kernel or registry rather than the shimmed value, and to reuse it elsewhere. Windows Server 2008 R2 also reports 6.1, so I keep it counted as Windows 7, as it is today.

Other inline OS-version checks in the project still need a look so they can switch to the helper.

A test should pin down the expected results: true for NT 6.1, and false for 6.0, 6.2, 10.0 and non-NT platforms.